On the modem form, the station data grid is set up oddly. It is listed among the flow-status panel's controls and sized and flow-broken there, and then it is also placed in the station flow panel. What ends up on screen depends on the order of those steps. The grid should belong only to the station flow panel, with one size. Its column names are also typed as literal strings. They should be the same names the rest of the form uses to find columns, so that lookups by column name keep working if those names change.

Right now the designer-style setup adds DataGridView1 to AkisDurum.Controls at the end of a long AddRange. It then sets the grid's size to 760 by 160 and calls AkisDurum.SetFlowBreak on it. Much later the same grid goes into IstasyonAkisi.Controls with Button1, Button2, cmbPort and CapitionNAme, and gets a size of 770 by 420. A WinForms control has only one parent, so the second AddRange quietly takes the grid out of AkisDurum. The first size and the flow break on AkisDurum are wasted work. Worse, they suggest the grid has a place in the flow-status panel that it never keeps.

The fix is to make IstasyonAkisi the grid's only home. I will take DataGridView1 out of the AkisDurum control array and drop the 760 by 160 size and the AkisDurum flow break. I will leave the Name assignment where it sits. Another option is to keep the grid in AkisDurum and drop it from IstasyonAkisi. But the column setup that follows is clearly built for station data: water level, rainfall, pH, TDS, salinity, dissolved oxygen and the timestamps. It sits right after the IstasyonAkisi layout, which sizes the grid for that panel. So the station panel is where it is meant to live. Taking it out of AkisDurum costs nothing visible, because it was already being moved away.

The column names come next. The istasyonKolonlari array holds quoted literals like "_no", "_waterlevel" and "_tdate". I want it to use the identifiers _no, _waterlevel and so on, which probably exist elsewhere as the column-name values the rest of the code uses to read or bind cells. If those identifiers hold text other than the underscore-prefixed literals, such as bare field names, then lookups by name currently miss. Even if they hold the same text, using them keeps one source of truth. I still need to check that every one of the sixteen identifiers exists, is a String, and is reachable from this partial class. Otherwise this will not compile, or will compile against the wrong member.

For edge cases, the loop assigns Columns(i).Name for i from 0 to istasyonKolonlari.Length - 1. So the grid must already have at least that many columns, and the headers array must stay the same length. I am not changing either array's length, only the kind of values in the column-name array. The order must stay aligned with istasyonBasliklari, so "No" pairs with _no and "Alınma Zamanı" with _tdate. I must also make sure no identifier is Nothing. A null column name would not fail right away, but later lookups by name would miss.

Other code may still treat DataGridView1 as part of AkisDurum, for example by iterating AkisDurum.Controls or relying on its flow layout next to the checkboxes. I need to search for that, although the re-parenting means such code already saw no grid there. Any code that indexes columns by the old literal strings also needs a look. It should use the same identifiers, or it will diverge from the names set here.

A test should build the form and check four things. DataGridView1.Parent should be IstasyonAkisi. AkisDurum.Controls should not contain the grid. The grid's size should be 770 by 420. Each column name should equal the matching identifier's value, in order, with its header text unchanged.